The gradient plot drawing code in the console's graph panel has accumulated small inefficiencies and noise. A Size is allocated only to be overwritten on the next line. Several float casts are redundant. A point that is declared as PointF is built as an integer Point and then converted. None of this changes what is drawn, but it clutters the painting routines, draws analyzer warnings and makes the arithmetic harder to trust. The code should be tidied so these spots read plainly, while the axis labels, selection shading and percent curves render exactly as they do now.

In the axis-label section, the paint handler creates an empty Size for stringSize and then immediately replaces it with the ceiling of MeasureString for "0" in the axis font, so the first allocation is wasted. In the selection-shading block, pixelsPerMinute casts plotRect.Width to float before dividing by GetGradientTableRunTime(), and startTime and endTime cast entries of times to float. In the curve-plotting loop, pixelsPerPercent casts plotRect.Height before dividing by 100.0f, and each plotPoint is declared as a PointF but built with new Point(). That relies on the implicit conversion and hints at integer coordinates the code does not use.

The fix is to remove the noise without changing any arithmetic. I am not rewriting the routines, because the aim is readability with identical output. The risk is in the casts. Dividing by 100.0f is already float division, so dropping the cast on Height is harmless. The cast on Width is only redundant if GetGradientTableRunTime() returns float. The result is assigned to a float runTime further down, but an int would convert silently there too. I still need to check its return type, because an int return would turn pixelsPerMinute into integer division and break the shading. For times, removing the casts only compiles if the elements convert implicitly to float. Doubles would need an explicit narrowing cast, so the compiler will catch that case. I think times is a list of floats, but I should confirm it.

Nothing else in the file should need to change, since every affected value keeps its type. To verify, I would render a gradient table that has a selected row range. The selection rectangles, the percent curves and the axis label placement should match pixel for pixel what is drawn today, including a table with a single time entry, which takes the early branch in the plotting loop.